When a ProgressBarTimerDriver is set up with a forced value, the first state it pushes while binding to a tracker still uses the old forced value, or none at all. Only later updates honour the new value. The bar should show the requested forced value from the moment Setup is called.

Setup currently stores forcedValue as its very last step. The comment says this is deliberate, so that the state pushed during binding "still sees the previous forced value". Before that point, Setup can call OnDisable when the tracker changes, and probably OnEnable as well. On the path shown, it also calls progressBar.SetProgress(0) and OnStateUpdate(TimerState.STATE_UNSTARTED). Any of those that read forcedValue use the stale field, so the first frame after rebinding shows the wrong number. That breaks the intent of passing the value into Setup.

The fix is to assign this.forcedValue first and replace the comment. I'm not patching each callee to accept the value as a parameter. That would spread the change across several methods, while one field assignment covers every reader. One edge case: OnDisable on the old tracker now also sees the new value. That should be harmless if it only unsubscribes, but I still need to check what it does. A test should call Setup with a forced value on a new tracker and assert that the first state pushed reflects it. It should also cover passing null after a value was previously forced.